When a user moves quickly through the account list in the lookup, the address search for one account can finish after the user has already selected another. The stale results then overwrite the address grid, and when an address is picked it gets paired with whichever account row is selected now, not the account the addresses belong to. The result can be an account combined with another account's address. Only the latest address search should update the grid, and a confirmed selection should always pair an address with the account it actually belongs to.

Right now DoRetrieveAddress stores an entity identifier in m_AccountIdentifier and calls DoSearchAddressesAsync. That method starts a background worker whose work delegate reads m_AccountIdentifier when it runs, not when the worker is created. The completion handler then clears m_AddressList, fills it, resets the binding list and nulls m_AccountIdentifier, with no check on whether a newer search has started since. Later, when the selection is confirmed, the AccountCustomObject takes its Account from m_AccountListPresenter.SelectedRows[0]. So there are two problems. An older search that finishes late can replace the newer results. And even when the grid is correct, the current selection may have moved away from the account those addresses were loaded for. The debounce timer reduces how often this happens but cannot rule it out.

My fix has three parts. Each search captures the identifier and the account into locals before the worker starts. Each search also takes a new value from an incrementing version counter, and the completion handler returns early if its version is no longer the latest. When results are applied, I record the account they belong to, and confirming the selection uses that recorded account instead of the presenter's selected row. I prefer a version counter over cancelling the worker, because the wrapped worker may not support cancellation and the service call would keep running anyway. A counter is simple, and since completion callbacks probably run on the UI thread, no locking is needed. An early return also skips nulling m_AccountIdentifier and the busy-state handling in that path; I still need to check that the newer search's completion clears the busy flag.

Tests should start two searches and complete them in reverse order. They should confirm that the grid shows the second account's addresses, and that a confirmed selection carries the account recorded with the applied results even if the list selection changes afterwards.